In the group screen, checking a parent scenery node such as "Addon Scenery" in either tree leaves its child items unchecked. Users have to tick every airport one by one before moving them into or out of a group. Checking a parent should also check all of its children in both trees.

The designer file wires treeView1 and treeView2, but neither has an AfterCheck handler. Checking a node only toggles that node. The add and remove buttons probably act only on nodes that are checked, so a checked parent with unchecked children moves nothing useful. I am adding treeView1_AfterCheck and treeView2_AfterCheck in the code-behind to push the parent's checked state down to its children, and hooking them up here next to the existing per-tree setup. I am using two separate handlers because that matches how the designer names handlers per control.

The handler changes Checked on child nodes, and that fires AfterCheck again. It should only cascade when e.Action is not TreeViewAction.Unknown, so it does not recurse on changes made in code. A test should raise OnAfterCheck with TreeViewAction.ByMouse on "Addon Scenery" and check that every child ends up checked.